The enemy damage and stun code is cluttered with explicit float casts on attack chance values, even though those values already convert implicitly. The casts make the logic harder to read. They should go, with crit and stun behaviour left exactly as it is.

In EnemyData, the crit check casts attackData.critChance to float twice: once to compare it with zero and once to pass it to H.rollForNumber. processStunChance also casts attackData.stunChance to float before the early-return check. The field types already convert implicitly, to float or through a standard numeric widening, so the casts add only noise. The same tidy-up is going through the other battle code: AttackData, EnemyController, BattleController and FightInitializer. I'm dropping the casts here to match, rather than adding helpers or changing field types.

The main risk is overload resolution. Without the cast, rollForNumber has to bind to the same float overload, and the comparison with zero should behave the same. A test should pin down the existing rules:
- A zero critChance never crits.
- A positive critChance still rolls.
- A zero stunChance returns early unless withHardHitter is set.